The local variable that holds the comma-joined result record in Oda1_7_RetoFinal has the unclear name `awnse`. It should get a descriptive name matching the other ODA scripts, so the queueing code reads consistently across the project.

Here the current code builds one record by joining the `cola` array with commas into a local called `awnse`. It then appends that record to the PlayerPrefs key "colasOda1_7": with a leading comma when the stored string is not empty, and as the whole value otherwise. After that it prints "Terminar" and starts `subirColas`. The name `awnse` says nothing about what the value is. The sibling scripts have the same problem with `yep`, `text2` and `re1`, and they are being renamed to `linea` together with this one. So I'll use `linea` here as well, so every ODA script reads the same.

This is a pure rename inside one method. The join, the empty-queue check, the key name and the coroutine call all stay exactly as they are. I only need to change the three places that use the variable and make sure nothing else in the method refers to the old name. No behavioural test is needed. At most, a check that the stored queue string is byte-for-byte the same before and after the rename.